Feed names that are very long produce feed directory paths that go over the allowed path length, so those feeds fail validation or cannot be stored. Long names should be shortened so that the resulting feed directory path stays within its limit, and short names should be left unchanged.

ValidateName on the feed subsystem probably rejects a name once the feed's directory path would exceed some maximum length. A long incoming name, say 300 characters, then fails outright, and no helper exists to trim a name so it fits. The limit applies to the whole directory path, not only to the name, so a fixed character cap on the name would be wrong. The trimming should work out how much room the feed root leaves and cut the name to exactly that. It should reuse the limit ValidateName enforces so the two cannot drift apart.

Names that already fit, like "feed", must come back unchanged. The test should check that a truncated 300-character name passes ValidateName and that adding one more character fails it. That pins the truncation to the exact boundary. Callers that build feed names from external input probably need to call TruncateFeedName, and that still needs checking.